In the tree view, picking "no sorting" after a sorted mode leaves the nodes in whatever order the last sort produced. They should return to their order in the underlying data tree. Re-sorting also loses the selection. This happens when the sort type changes and when a renamed or changed node moves to its new sorted position, because the focused node stops being active. After any re-sort the user should keep both the original order and their current focus.

At present `Resort` recurses into the children and then returns early when `s_sortType` is `TreeNodeSortType.None` or there are fewer than two children. Switching to None therefore does nothing, and the view keeps the last sorted order. I want None to mean "the data tree's order". So I keep the early return only for fewer than two children and build the target list differently for None. I walk `parentData.FirstChildNode` through `NextNode`, give each data node its position, and order the view children by that position. A view node whose `DataNode` has no position sorts last with `int.MaxValue`. `OrderBy` is stable, so ties keep their current relative order. `Sort(children)` still runs first and its result is then replaced. That costs some work but leaves the existing reorder loop untouched, and the loop already moves only the nodes that are out of place.

The focus problem probably comes from moving nodes inside the `ObservableList`, which clears `ActiveNode`. In `TreeDataView_SortTypeChanged` and in the handler that calls `siblings.Remove` and `InsertSorted`, I capture `ActiveNode` before the move and put it back afterward when it is non-null and has changed. That check avoids a needless reassignment and any events it would fire.

A test should start with data order C, A, B, sort by name, switch to None, and assert that the order is C, A, B again. It should also assert that the active node is unchanged after a sort-type change and after a single node is re-inserted.